The search button's click handler in this list form is still named magBtnRefresh_Click, which no longer matches the btnSearch control it serves. Handler names across these forms should follow the control they belong to, so readers and the designer line up without guesswork.

In this form, btnSearch.Click is wired in the designer section to magBtnRefresh_Click, which just calls BindDataList. The name points to a refresh button that this form does not use, so anyone searching for the search button's handler has to trace the designer wiring to find it. Sibling forms have the same drift, with handlers like SimpleButton1_Click and FlatButton2_Click, and they are being brought to the controlName_Event pattern as well.

I rename the method to btnSearch_Click and update the subscription in the designer code to match. The body stays the same: it still calls BindDataList, so behaviour does not change. The risk is a stale reference. I need to check the project for other uses of magBtnRefresh_Click, such as another control wired to it or a direct call, before I drop the old name. A quick check is that clicking search still rebinds the list.